The headless UI tests cover sign-in and the home page, but nothing covers the factory's trips: the trips list, sorting, date filtering, trip details, passengers, stations and the route map. We need tests for those screens. They should start from a fully loaded home screen and a settled trips list, so that the results do not depend on timing.

Right now `StartSignedIn` starts the app, signs in and waits only for `AboutPage` to be the current page. Existing home tests then call `WaitForText("مصنع النيل للنسيج")` themselves, because the page appearing doesn't mean its data arrived. Every new trips test would need the same wait, so I'll move it into `StartSignedIn` and drop the duplicate calls in the home tests. Reaching the trips list from the home button without the factory loaded would probably be flaky anyway.

The trips list is trickier. From how it behaves, opening `FlightsPage` seems to trigger two overlapping loads of `FlightsViewModel`. One check of `!IsBusy` with rows numbered 1..4 can pass between them, and then the list resets under the test. So `OpenTrips` waits for that condition, sleeps briefly, and waits again, which catches a second load starting.

I'll add small accessors for trip ids and row `Index` values, read through `Phone.Invoke` so the collection is accessed on the UI thread. `OpenDetails` taps the Nth row with a given name, since two runs share "رحلة الصباح". It waits until `DriverName` is non-null, the sign that the details loaded. Tests should pin down ids, renumbered rows after sort and filter, and details content.